Cancelling uploads from the add-in does not work reliably in the queue monitor. The add-in's cancel request names only the attachment GUID, with no file payload, and the monitor ignores it, so the upload keeps running. When a user cancels from the monitor, the row is briefly marked as Sent, which is misleading. And after a session expiry (error 811), the requeued upload never runs again. Cancels should take effect however they arrive, a cancelled row should say it was cancelled, and expired-session uploads should resume with the fresh session.

Today the message loop treats a message as a command only through `else if (uf.UploadFile != null)`. Inside that branch the cancel path deserializes `s` into a `SecMsgAttachment` to get the GUID, records it in `cancelledItems`, calls `RemoveInProgAttachment` and cancels the matching token source. A cancel with no `UploadFile` payload fails that condition and is dropped. The add-in sends cancel exactly that way: an `AttachmentQueueMessageData` carrying only `AttachmentGuid` and `Command = Cancel`. The queue test now sends that message and expects `UploadFile` to be null on the monitor side. So the monitor never sees the add-in's cancels.

I don't want to make the add-in send a full payload just to satisfy the monitor. Instead I'll drop the guard, so every non-upload message reaches the command handling. For a cancel I'll take the GUID from the deserialized payload when `UploadFile` is present, and from `uf.AttachmentGuid` otherwise. Both forms then feed the same `cancelledItems`, `RemoveInProgAttachment` and token-source steps. A cancel that arrives before its upload still lands in `cancelledItems`, so the later upload is rejected. Widening the branch means other commands without a payload now reach it too, so I need to look at what the code after the cancel check does with those.

Second, the status handshake. `CancelFile` sets the row to `AttachmentStatusEnum.Sent` under the `Files` lock before calling `Cancel()`. The cancel continuation then removes the row only if it still reads `Sent`. Using Sent as the cancel marker is wrong. The uploads list binds `AttachmentStatus`, so a cancelled file shows as sent until it disappears, and the marker can't be told apart from a real completion. I'll use `UploadCanceled` in both places, and update the comments and the `CancelFile` summary to match. Both sides have to change together, or the continuation will never find its row. `CancelFile` still assumes the row exists in `Files`; that assumption is untouched and worth a separate look.

Third, the 811 path. On a session-expired failure the code fetches a fresh session through the toolbar, patches `ServiceUri` and `SessionToken`, and calls `ReEnqueue` without raising the failure count. But it leaves the entry in `tokenSources`. The existing comment says the requeued copy is then "treated as already processing", so probably the dispatch side skips any GUID that still has a token source. The retry therefore never uploads. Removing the token source right before `ReEnqueue` lets the requeued copy start a fresh upload with its own token source. I'm doing it only on this path, because the cancel path already removes its entry and the other failure paths have their own handling.

A subtle point on ordering: if a cancel lands between the removal and the requeued copy being picked up, there is no token source to cancel. But `cancelledItems` still records the GUID, and that should reject the requeued upload. I'll confirm the upload start consults `cancelledItems`.

For tests, the queue test already pins down the wire shape of the GUID-only cancel. Beyond that I want coverage that a GUID-only cancel cancels a running upload's token source and adds the GUID to `cancelledItems`. A cancel issued before the upload should cause the upload to be rejected. After `CancelFile`, the row should read `UploadCanceled` and then be removed by the continuation. And an 811 failure should lead to a second upload attempt with the new session token, not a silent stall.